The RadMenu design-time editor form still uses names from a tab-strip control. Its recursive tree builder talks about "tabs". Its load handler and its add-root and add-child button handlers are named after RadTabStrip. Anyone maintaining the menu designer has to translate in their head every time they read it. The property grid is also handed the selected node's tag through a needless cast to IRadMenuItemContainer. The wanted outcome is for the form's members to be named for menus and menu items, with the cast dropped, and for the editor to behave exactly as it does today.

This form edits a RadMenu's item hierarchy. On load it copies the menu's items into savedItems so Cancel can restore them. It then builds the tree through a recursive helper called CreateNodesFromTabs, which loops over RadMenuItem objects bound to a variable named tab. Each node is labelled with the item's Text, or its ID when the text is empty, and the item goes in the node's Tag. The load handler is RadTabStripEditorForm_Load, and the toolbar buttons wire to addRootTabButton_Click and addChildTabButton_Click. The buttons themselves are already named addRootItemButton and addChildItemButton, so the handler names don't even match their buttons.

None of this is a functional bug. It is vocabulary carried over from a tab-strip editor. Other menu design files are getting the same treatment. The builder form's drag handlers move from RadTabStripEditorForm_MouseMove and _MouseDown to ControlBuilderForm_*. Spelling slips such as desginer, properyAttrs and SetItemPropeties are being fixed. So this file should match: CreateNodesFromItems with an items/item loop variable, RadMenuEditorForm_Load, addRootItemButton_Click and addChildItemButton_Click.

In TreeView_AfterSelect and the label-edit handler, the code sets propertyGrid.SelectedObject to (IRadMenuItemContainer) e.Node.Tag. SelectedObject takes an object, so the cast adds nothing useful. If anything, it would throw if a tag ever held something that doesn't implement the interface. I'll assign e.Node.Tag directly. The label-edit handler already casts the tag to RadMenuItem a few lines earlier to set item.Text, so the grid still gets the same instance.

I considered leaving the handler names alone and only renaming the helper. But the mismatch between addRootItemButton and addRootTabButton_Click is exactly the kind of thing that confuses people, and these are private members. A rename is purely local. The only references are the event wiring in InitializeComponent and the recursive call inside the helper plus its call from the load handler. All of those have to move together, or the form won't compile. I'll search the file for any other use of the old names, and probably check whether a partial class or a .resx refers to them, though a hand-written InitializeComponent like this one likely doesn't.

For edge cases, the behaviour has to be identical. The Text-or-ID fallback for node labels stays the same. Recursion into item.Items for nested children stays the same. The Load event still fires the same logic, because only the method name changes and the delegate is rewired to the new name. Dropping the cast changes only how the value is typed at compile time, not what is stored, so the property grid shows the same RadMenuItem.

There isn't much to unit test in a WinForms designer dialog. If I check anything, it is that opening the editor on a menu with nested items produces a matching tree. An item with empty Text should show its ID. Selecting a node should put that RadMenuItem into the property grid. The add-root and add-child buttons should still create items, and Cancel should restore savedItems. That confirms the event wiring survived the renames.